Parts of the diagnosis code use names that say nothing about what they hold. In the condition-evaluation loop the pair value is `_vl`, each diagnosis block is `var_condition`, and each diagnosis step is `_dp`. The expiry check keeps its result in a bare `b`. The settings loader keeps its file path in `StrResAdd1StrAdd`. Anyone reading or changing this logic has to work out what each name means before they can follow it. I'd like these renamed to descriptive names. Behaviour must stay exactly the same: same results, same loaded files, same output strings.

The evaluation method walks each entry of the condition dictionary and resets `b_Find` to true for each one. It then loops over `diagProcBlocks` and, inside that, over `diagProcs`. For each step it checks whether `diagDataRef.DiagRefData` contains the step's ID. If it does, it clears `evaluation` and takes `proc_val`. It then compares values through `CompareValue`, using the step's `CompOperator`, `Type`, `CompValue` and `boolOperator`. Last, it applies the block's `boolOperator` to decide whether to break. The logic is fine. The trouble is that `var_condition` is really a diagnosis block and not a condition, and `_dp` and `_vl` are opaque. Because of that, the nested and/or break rules are harder to follow than they need to be.

I'm renaming the block variable to `diagProcBlock` and the step variable to `diagProc`, so they match the collections they come from. `_vl` is read only once, to reach `diagProcBlocks`, so I'll drop it and iterate `pair.Value.diagProcBlocks` directly instead of inventing another name. I'm leaving `var_target`, `var_value`, `proc_val` and `bResult` alone. They are readable enough, and touching more widens the review for little gain. Before settling on the new names, I need to confirm that nothing else in that method or class is already called `diagProc` or `diagProcBlock`. A clash there would either fail to compile or silently shadow a field.

In `CheckIsExpired`, `strResult` starts as "未記載". If the date string is "なし", `b` is set to true. Otherwise the string is parsed and `Today` is subtracted from it, and `b` becomes true only when `TotalSeconds` is greater than 0. When `b` is true the result is "未満了". So `b` really means "not expired", and I'll call it `notExpired`. I considered flipping it to an `isExpired` flag, which reads a little more naturally. That would mean inverting the assignments and the final branch, and it is easy to get the zero-second boundary wrong when doing that. A date exactly equal to `Today` currently counts as expired, because the test is strictly greater than zero. Keeping the same polarity means that boundary and the "なし" case stay exactly as they are.

In the other file, the settings builder checks for the `-outsideresource` command-line argument. It then reuses one string for three paths in turn: Config.json for `appSetting.Load`, Survey.json for `surveyData.Load`, and Diagnosis.json for `diagnosisProc.Load`. When the flag is absent it passes an empty string each time. The name `StrResAdd1StrAdd` hides all of that. `configPath` describes what it holds at every use, so the single reused variable can stay. I don't want to split it into three variables or restructure the repeated if/else as part of a rename.

Nothing outside these locals should need to change. All the renamed identifiers are method-local, so no callers, serialized field names or JSON keys are affected. The property names on the diagnosis objects (`ID`, `CompValue`, `CompOperator`, `Type`, `boolOperator`) are not renamed. That matters because they probably map to the diagnosis JSON. The surrounding comments still describe the behaviour correctly and don't refer to the old names, so they can stay as they are.

Since this is meant to be behaviour-neutral, tests should pin down the current outputs. For `CheckIsExpired`, check an empty string, "なし", a date after `Today`, a date before it, and a date equal to it. For the evaluator, cover and/or combinations within a step and across blocks, a missing data ID, and the `type_element_count` case. For loading, check runs with and without `-outsideresource` and confirm the same files and defaults are used.